When a player shares a post from the game-over screen and the post fails, the game still tells them "Post Complete!". The completion callback receives a success flag, but it is ignored, so any finished attempt is reported as a success. Players need an honest result. On failure, the share panel should show a short apology and ask them to try again later. It should keep the same layout and the same "OK" button that returns to the share options, so a failed share no longer passes silently as a success.

Right now `OnPostComplete(bool postResult)` checks only that `shareStatus` is `shareInProgress`, then sets it to `shareComplete` no matter what `postResult` says. The OnGUI switch then draws the black and white status and cancel tabs, the "Post Complete!" label, and an "OK" button that sets the status back to `showingOptions`. The failure information arrives and is thrown away at the assignment.

I'll add a `shareFailed` value to `ShareStatus` and choose between it and `shareComplete` from `postResult`. I could instead keep a separate bool beside the existing state, but the screen is already a state machine driven by `shareStatus`, so a distinct state fits better. For drawing, I'll let `shareFailed` fall through to the `shareComplete` case rather than copy the whole block. The background textures, rects, styles and OK button are the same in both. Only the label text depends on which state is active: "Post Complete!" or "Sorry, there was a problem.\nPlease try again later." The message has two lines, so I need to check that it fits inside `likeOrFollowStatusRect` at the MEDIUM_LARGE style on small screens.

The `shareInProgress` guard stays as it is, so a late callback after the player has left the flow still does nothing. Any other switch over `ShareStatus`, such as code that blocks input or hides other UI while a result is on screen, probably needs a look so it treats `shareFailed` the same way as `shareComplete`. A test should pin down three things. Calling `OnPostComplete(false)` while in progress must yield `shareFailed`, and `true` must yield `shareComplete`. Either call outside `shareInProgress` must leave the state unchanged. Pressing OK in the failure state must return to `showingOptions`.